Moving knights from one storage box to another ignores how full the destination box is, so a box can end up holding more knights than it should. A transfer that would overflow the destination should be refused as a whole, leaving both boxes unchanged. A transfer that exactly fills the box should still succeed.

Today `Player.TransfertKnights` takes a list of indices in the current box and a destination box index, then moves those knights. Nothing stops the destination from growing past a box's capacity. The existing storage test only moves a couple of knights into a nearly empty "Box N.2", so it never gets close to the limit. I am fixing the transfer logic elsewhere. In this test I want the boundary exercised directly. I add a second box named "Box N.2" to the save and prefill it with 28 crafted knights.

The test then tries to move all three knights (indices 0, 1, 2) into box 1. That would make 31, so it must be rejected, and the current box has to still hold 3. Moving two knights (0 and 2) afterwards must succeed. It should leave the knight from `Craft(1)` behind and bring "Box N.2" to exactly 30, which shows that reaching the limit is allowed and only going past it is refused. The old follow-up that transferred to index 2 and checked the count no longer fits this scenario, so I replace it with the count of 30 in the full box.